The search screen's record count and record fetch are private to the form and always query one fixed database. Other code in the program cannot reuse them, for example against the previous school years' database. Both should work for any given connection without needing an open search form.

Today getDataCount and getData are Private instance functions that take only the WHERE text. The connection, and in getData the record count, probably come from the form's own state. That ties them to one database and to a live frm_13_Search. I want them to be Friend Shared, with the connection string passed in, and getData also taking Rec_Count. Friend keeps them inside the assembly. Shared lets another screen call them without building the form, which is simpler than asking each caller to make a hidden instance.

Making them Shared means neither body can reference instance fields or controls any more. I need to check each body and have it use Connection and Rec_Count instead. Every existing caller in the form must now pass its connection and the count it got from getDataCount. Edge cases are a blank connection string, for example when the config value is missing, and a Rec_Count of zero or one that does not match the rows actually returned. getData probably sizes its storage from Rec_Count. A test should run the count and the fetch against two different connections, and check that the count and the returned rows agree, including for a WHERE that matches nothing.